The main window's designer code names its three strip controls ToolStrip, MenuStrip and StatusStrip. Each name is identical to its WinForms type name, and all the other fields on the form are lower camel case. Inside the form, a bare ToolStrip can mean either the field or the type, which is confusing to read and easy to get wrong when editing. As part of a wider naming tidy-up across the project, these fields should follow the same convention as their neighbours. The window must look and behave exactly as it does today.

Today InitializeComponent creates three fields named ToolStrip, MenuStrip and StatusStrip. It fills their Items collections with the banner label, the navigation buttons, the menu items and the action status label. It adds the three to Controls, makes MenuStrip the form's MainMenuStrip, and wraps all of it in SuspendLayout and ResumeLayout/PerformLayout pairs. The rest of the form's fields are already camelCase, for example homeButton, windowMenuItem, actionStatusLabel and bannerToolStripLabel. These three are the exceptions, and each one shares its exact spelling with its type.

That overlap is the real problem. Within the class, ToolStrip can resolve to the member where a reader expects the type, or the other way round. The field declarations themselves read as "System.Windows.Forms.ToolStrip ToolStrip", which would compile even without the full qualification. This is part of a broader cleanup in the project. Other forms are getting handler names that match their form, such as the DocumentLibrary_ handlers in the document library. ChildDetails is dropping its redundant self-qualification of Mode and dialogName, and losing cryptic locals like ti, ass, det and scs. So I want these names to match the house style: toolStrip, menuStrip and statusStrip.

I'll rename the fields themselves. I won't add wrapper properties or aliases, because nothing is gained by keeping the PascalCase names alive. Every use inside InitializeComponent follows the rename: construction, the SuspendLayout and ResumeLayout calls, property assignments, Items.AddRange, Controls.Add, the MdiWindowListItem assignment on the menu strip, and MainMenuStrip. The designer section comments change as well, so the designer's headings stay consistent with the field names.

I'm deliberately leaving the Name property strings alone: "ToolStrip", "MenuStrip" and "StatusStrip". Those are runtime control names, not C# identifiers. Something might look a control up by name, for example through Controls.Find or settings keyed on the name. Keeping the strings means the renamed fields cannot change what such code finds. The designer may want to sync Name to the field name the next time someone edits the form visually. If that happens, it is a separate decision and I'd want to check for any name-based lookups first. The statusStrip's Text of "statusStrip1" also stays as it is.

What else needs to change: the form's code-behind file probably refers to these fields, for instance to update actionStatusLabel's parent or to toggle the toolbar. Any such references must move to the new names, or the build fails. I'll search the whole project for this.ToolStrip, this.MenuStrip and this.StatusStrip, and for bare uses. Because the type and the old field shared a name, a bare ToolStrip in the code-behind could silently mean the type. I need to read each hit rather than rename blindly. Reflection or string-based access to the field names is unlikely, but I should still check for it.

There's no behaviour to test beyond "nothing changed". The project must compile, since the compiler will flag every missed reference. A smoke check of the main form should confirm a few things. The menu, toolbar and status strip appear in their usual order and positions. The Window menu still lists open MDI children, because the menu strip's MdiWindowListItem is still windowMenuItem. Keyboard menu access works because MainMenuStrip is still assigned. The toolbar buttons still fire their click handlers. If there are any UI tests that locate controls by Name, they should keep passing, since the Name strings are untouched.